The pit's motion is tuned with bare float literals repeated across the board logic and the pit class: the per-frame horizontal shake step, the per-frame vertical glide step, and the height change per level. The ball grid and the pit graphic must move in lockstep, so these copies have to stay equal, and retuning the feel means hunting down every one. Each value should be defined once and shared. The falling and rising routines also use opaque flags such as ok, ok2 and okRain. They should say what they mean. Gameplay must not change.

Today the board code moves the ball grid and the pit with literals. The horizontal oscillation between 0.3765f and 0.3775f steps both cHelp's ball X and mFoso.PosX by 0.0005f. Each pit rise changes posFinalY by 0.05f, and each pit fall lowers it by 0.05f only while posFinalY is above 0.1f. The per-frame glide toward posFinalY steps ball Y by 0.005f and snaps to the target if it overshoots. The pit class has its own copies: AlturaFoso glides by 0.005f, and Up/Down change PosFinal by 0.05f. Nothing ties these numbers together except that someone typed the same value in each place.

That coupling is the real problem. The grid and the pit graphic stay aligned only because posFinalY and PosFinal move by the same increment and both glide at the same speed. If someone edits one copy, the balls drift off the pit. The comment about moving from 0.1 toward 0.15 in 10 frames also depends on the ratio of the glide step to the level increment. So I want three named values on cHelp: FOSO_VELOCITY_X for the horizontal step, FOSO_VELOCITY_Y for the glide step, and INCR_FOSO for the per-level increment. Every site on both sides will reference them. I'll give them exactly the current values so behaviour is identical.

I'm deliberately leaving the boundary literals alone: the 0.3765f/0.3775f shake window, the posFinalY > 0.1f floor, and the -0.8195f clamp in Down. Those are positions, not rates, and folding them in would widen the scope. One caveat belongs in a note, though. The shake window is 0.001 wide, only two horizontal steps. If FOSO_VELOCITY_X is ever raised, that window probably needs revisiting. The overshoot snapping in the Y glide already keeps larger step values from overshooting posFinalY.

The sites to update are the two shake branches, the two posFinalY increments after mFoso.Up(), the decrement in the DOWN-ball branch, and the two glide branches in the board. In the pit class, the matching edits are the two AlturaFoso glide branches and the Up and Down increments. If I miss any one of these, the old mismatch risk stays in place, so I'll search for the remaining 0.05f, 0.005f and 0.0005f literals afterwards.

While in this file I'll rename the flags in UpdateFalling and UpdateRising without touching logic. In UpdateFalling, ok2 becomes dropAgain: it marks a ball that fell straight down and may fall a second row. In UpdateRising, ok becomes risen, meaning the gas ball moved up straight or diagonally. ok2 becomes riseAgain, for the straight-up case that may rise a second row. okRain becomes onlyGasInRow, because it stays true only if every non-empty cell in the ball's new row is gas. Each rename must cover every assignment and read, including the resets at the top of each cell's handling, so control flow is unchanged.

A test should pin down that after a Foso ball triggers Up, posFinalY and mFoso's PosFinal both change by INCR_FOSO. Over the following frames, ball Y and AlturaFoso should step by FOSO_VELOCITY_Y and reach their targets on the same frame. The horizontal shake should move ball X and mFoso.PosX by the same amount each frame. A regression check should also confirm that falling and rising produce the same grid states as before for a few seeded boards, since the renames must not change outcomes.